When a document is loaded in the GARRITIX reservation handlers, its reservations should come up along with it. Today only the document itself is loaded. Reserved batches then go missing in later steps, such as taking them over for picking feedback on a production order.

The load handler currently calls BelegHelperAbf.BelegLoad(mandant, beleg) and returns true. As far as I can tell, that call only fills the document and not the reservation rows attached to it. Routing the load through ReservierungDataAbf.Load keeps all reservation-aware loading in the reservation data layer, instead of each handler calling the plain helper and then patching reservations on afterwards. I still need to confirm that ReservierungDataAbf.Load really performs the full document load that BelegLoad did, so nothing regresses for documents without reservations. The companion work lets feedback that names only a production order resolve its material position, so that reserved batches can be taken over. That work probably depends on these reservations being present.

In the undelete path the named argument istGeloescht: true becomes a positional true. The UpdateGeloescht signature is probably being reworked, so I should check that the fourth parameter still means "mark as deleted". The surrounding setting check on property 250209316 stays as it is. Tests should pin two things. First, loading a document yields its reservations. Second, an undelete with that setting enabled still marks the order's reservations with istGeloescht set to true.